The dataflow model and the diagram item model each carry their own copy of the same identity and descriptive state: Id, Uid, Name, DisplayName, Description, LastModifiedDate, the matching property-name constants, and the same change-announcement logic, where a handler is told of a pending change and may refuse it before it is applied and notified. The two copies can drift apart, so a fix made in one is easily forgotten in the other. Both models should share this behaviour from one place. Callers and bindings must keep working unchanged, and so must the cancellable change notifications.

Today DataflowModel implements INotifyPropertyChanging and INotifyPropertyChanged itself. It holds private _name, _displayName and _description fields and the PROPERTY_NAME, PROPERTY_DISPLAY_NAME and PROPERTY_DESCRIPTION constants. It also has a private SetValue<T>. That method returns early when the old and new values are equal. Otherwise it raises PropertyChanging with a DataChangingEventArgs, and if no handler set Cancel it applies the setter and raises PropertyChanged. DiagramItemModel carries a near-identical copy of all of this. The duplication is the whole problem, and nothing behaves wrongly yet.

I'll put the shared part in an abstract base, DiagramElementModel. It holds the constants, the three backing fields, both events, Id, Uid, Name, DisplayName, Description, LastModifiedDate and a protected SetValue. Both models then derive from it. I could have used composition or a plain helper for SetValue. But the events and properties are public surface that bindings and callers use directly on each model, and a base class keeps all of it reachable under the same names. Making SetValue protected matters because DiagramItemModel still calls it for its own properties, such as IconId and IpAddress. The backing fields become protected too, which probably lets subclasses touch them directly, though that is a choice rather than a need. DiagramItemModel keeps its own item-specific constants. Callers that refer to the name constants through the derived class, for example DiagramItemModel.PROPERTY_NAME, still resolve, because C# looks up inherited static members.

Inside DataflowModel, what remains is the segments and their logic. Any code that reads the fields directly, such as conversion to and from the stored object, now uses the inherited ones. Anything that needs the two types to stay unrelated should get a look, for example overload resolution or reflection over declared members. A test should check several things on a DataflowModel. Setting Name raises PropertyChanging and then PropertyChanged with "Name". Setting an equal value raises neither event. A handler that sets Cancel leaves the value untouched. The same checks on DiagramItemModel's IconId confirm that the protected SetValue still works for subclass properties.